The tap bulletin form misbehaves in three ways. It crashes on load when a lab or slag analysis refers to a tap number beyond that day's bulletin records. Opening it silently replaces the second row's length with the first row's length. It also crashes when setting pig-iron charge weights if no loading bulletin exists for a tap's hour. The form should open without exceptions, leave each row's stored length unchanged, and skip the missing charge weight instead of failing. Operators then see correct data and can keep working.

When the form loads, it copies chemical and slag analyses into listaBoletimCorrida by indexing with CodigoCorridaDia - 1. This assumes the day's records are numbered from 1 with no gaps. The existing equality check on numeroCorridaDia guards against writing to the wrong record. It does nothing for an index past the end of the list, though. If an analysis exists for a tap that has no bulletin record yet, the status lookup throws before that check runs. For both the lab loop and the slag loop, I will test CodigoCorridaDia - 1 < listaBoletimCorrida.Count first. Short-circuit evaluation then skips the status reads. In the lab condition the existing status tests become a parenthesised group, so the bounds test applies to all of them. An out-of-range analysis is skipped, just as a mismatched one already is.

The length recalculation trick reads the "comprimento" cell from row 0 and later writes that value back into row 1, after a temporary value. Each write fires CellValueChanged, which recalculates every row, so this forces a full recalculation when the form opens. Because the value comes from row 0, row 1 ends up holding row 0's length, which corrupts its data. Reading from row 1 makes the final write restore row 1's own value. I'll update the comment to say so. One point still needs a look. The comment relies on the temporary value differing from the real length so the last write counts as a change. I should confirm that holds for typical row 1 lengths. I also want to check what happens when the grid has fewer than two rows. GetRowCellValue on a missing row probably returns null, which Convert.ToDouble turns into 0.

In the charge-weight loop, val comes from FirstOrDefault over getBoletimByData filtered by hora. When no loading bulletin matches the hour, val is null and val.gusaCarga throws. I will set fundidasGusaCarga only when val is non-null. columnSuper is still written to the user either way, because it does not depend on the loading data.

Tests should cover several cases. One is an analysis whose CodigoCorridaDia exceeds the record count, which should be ignored with no exception. Another is a normal in-range analysis, which should still be written according to the status rules. A third is a grid whose row 0 and row 1 lengths differ, where row 1 should keep its own length after load. The last is a tap hour with no matching loading bulletin, which should leave the charge weight untouched while the supervisor column is still set.